The helper that turns a process ID into an executable name leaks resources on every call. The Process object is never released, and when the fallback runs, the WMI management class, the instance collection and every ManagementObject it walks stay alive until the finalizer runs. It is called repeatedly for audio sessions, so handles and COM objects pile up. Each call should release everything it opens, with no change in the name it returns.

Today the method calls Process.GetProcessById, reads MainModule.FileName and returns Path.GetFileName of it, leaving the Process undisposed. If that throws, for example when another process's main module can't be read, the catch block builds a ManagementClass for Win32_Process and calls GetInstances. It then loops over every ManagementObject, unboxing ProcessId as uint before casting to int, and returns the Name of the one that matches. None of the class, the collection or the objects is disposed. Since the loop visits every process on the machine until it reaches the match, each fallback call leaves many undisposed objects behind.

I'll wrap the Process in a using block, and the ManagementClass and collection in stacked usings. The harder part is the loop variable. Disposing only the collection does not release the objects it already handed out, so I'll put each mgmtObject in its own using inside the foreach. That covers both objects that don't match and the one we return from. The early return inside the usings still disposes everything, and the inner try/catch around reading Name keeps its current behaviour of logging and carrying on. Results must not change: the returned name, the uint unboxing and the fall-through path should behave exactly as before. A test should check that a known process ID still returns the same name through both the direct path and the WMI path.